Import tasks describe their file slots and results inconsistently. One file's input is "Unspecified" and its outputs are "File", while a neighbouring ChannelAdvisor task uses "File" and "VirtualFile". Result codes are a mix of Error, Failed, Failure and Warning with no common meaning. A run where every record failed is reported as a generic Warning. Anything that schedules, reports on or chains these tasks needs one consistent set of file kinds and result codes, with distinct outcomes it can tell apart.

Today BaseSparkLayerImportTask's constructor builds InputFile as QuaberiaObjectType.Unspecified and SuccessFile and FailFile as QuaberiaObjectType.File. RunInternal starts its result as File too. At the end of a run LastResult is Cancelled if progress was cancelled, Success if OutCount is above zero, and otherwise Warning. That last case is misleading. Nothing was written out, but the code reads like a soft problem, and the comment even contrasts it with "Failed". I am moving all these slots to the single FileValue kind and reporting the zero-output case as ResultCode.NoRecordsProcessed. Callers can then tell an empty or all-rejected import apart from a crash or a connection issue. I am keeping the same cancel and success branches rather than folding the zero case into Fail. The records were read; none succeeded.

The same cleanup has to land wherever the old names are used. The sibling SparkLayer task's RunInternal moves from Error and Failed to ConnectionFailed and Fail, and its doc comment changes with it. The ChannelAdvisor Update Inventory task moves from VirtualFile and File, and from Error and Failure, to FileValue, Fail and ConnectionFailed. Any remaining references to the old enum members elsewhere still need a sweep so the build stays clean. A test should check three things. First, an import where every record fails ends with NoRecordsProcessed and still returns the success file. Second, a run with at least one good record gives Success. Third, a cancelled run gives Cancelled.